TripDetailsPage still has its own hand-written constructor and XAML compilation attribute. The page's construction, including the payment schedule list's row template, now needs to come from the generated InitializeComponent code, as it already does for other pages. Each payment schedule row must still show the cell that the page builds in code.

Right now TripDetailsPage carries a XamlCompilation attribute and a constructor that only calls InitializeComponent. The row layout for the payment schedule is built in code by CreatePaymentItemTemplate. Page construction is moving into the generated InitializeComponent code, and that code builds the list's DataTemplate itself. So the hand-written constructor and the attribute have to go, or they will clash with it. The generated template still needs a way to reach the code-built cell. I'll add a small nested loader with parentValues and root fields whose LoadDataTemplate returns root.CreatePaymentItemTemplate().CreateContent(). This follows the loader shape already used for the checkbox template in the other TripDetailsPage file and for ModifierTemplate in StockItemActionView.

Assigning ItemTemplate after InitializeComponent is not an option, because there is no hand-written constructor left to do it in. Calling CreateContent per row gives each row a fresh cell, though it also builds a new DataTemplate each time. That costs a little but is harmless. The BrineNo.Constants and BrineNo.PageModels usings look unused now, but I need to confirm the rest of this file compiles without them. A test should check that the page constructs and that every payment schedule row renders the code-built cell.